The import and export of valuation stays is failing in several places. Re-running an import stops with a 500 error once the backup folder already holds files of the same name, or if that folder does not exist yet. Zip files inside an archive are deleted before they can be unpacked. Sector and outpatient-technique updates match no stays. The stay exports fail at the ATTACH step, and their ACE and quality joins match the wrong stay column. The non-valued RET export breaks on columns the table lacks. Imports should be repeatable and exports should return correctly joined data.

The save step opens the downloaded bytes as a ZipArchive and writes each entry flat into pathProjectTempSauv using Entry.Name. ExtractToFile is called without the overwrite flag, and nothing makes sure the folder exists. On a second run, any name already in the folder throws, as does a second entry with the same name. That reaches the outer catch and becomes a 500. A missing folder fails the same way. I want the folder created first; Directory.CreateDirectory does nothing if it already exists. I also want ExtractToFile called with overwrite set to true. The side effect is that when two entries share a name, the last one wins. The inline comment has to say that, and also that other extraction errors still reach the outer catch.

In the unpacking loop, a file is deleted when MatchesAnyExtension finds no wanted substring in its name and its extension is not .txt. The comment already says that files deleted here cannot be used by a later archive level. A nested .zip is exactly such a file, so it is lost before the next level opens it. I will add .zip to the kept extensions next to .txt. I would rather not add ".zip" to the caller's extensions list, because that would change what is kept at the final level. Whether leftover zips need cleaning up after unpacking ends still needs a look.

The three UPDATE statements that set SECTEUR and TECH_AMBU match on NUM_SEJOUR = @stas_num_nas, on both TRANSFERT_SEJOUR_VALO and TRANSFERT_SEJOUR_OFF_VALO. Since they match nothing, NUM_SEJOUR is probably not the column filled with the stay number in these tables, and CODE_SEJOUR is. I will switch all three to CODE_SEJOUR. The same reasoning applies to the two export queries. The ACE join uses t.NAS and the quality join uses t.NUM_SEJOUR, while both join targets are keyed on NAS. I will point both joins at t.CODE_SEJOUR. The existing comment about a stay appearing once per correspondence row still holds.

Those same queries put dbPath_ace and dbPath_qualite straight into ATTACH DATABASE. Judging by the failure, these variables probably hold connection strings rather than file paths. I will wrap each in a SqliteConnectionStringBuilder and attach its DataSource. I prefer this to changing the variables, because their other callers likely open connections with them as they are. I need to confirm that every caller really passes a "Data Source=..." string, since the builder will reject a bare path. The quotes around the path are unchanged, so a path containing an apostrophe would still break the statement.

The RET export selects t.NUM_SEJOUR, t.Origine_RQDS and a bare NUM_SEJOUR from TRANSFERT_SEJOUR_VALO_NON_VALO_RET. I will output t.CODE_SEJOUR aliased as NUM_SEJOUR and again as NUM_SEJOUR_RET, and output null as Origine_RQDS. That keeps the column names and order that the consumer of this result probably maps by name. The comment above the query mentions NUM_SEJOUR_RET and should be checked so it still reads correctly.

Tests should cover these points. Running the save twice into the same folder succeeds, and also succeeds when the folder does not exist. An archive holding two entries with the same name keeps the later one. A nested zip whose name lacks a wanted substring survives the intermediate filtering. After loading a STA file, SECTEUR and TECH_AMBU are set on rows whose CODE_SEJOUR matches. Both exports attach their databases from connection strings and fill skf_cod_correspondance and QUALITE through CODE_SEJOUR. The RET export returns NUM_SEJOUR, NUM_SEJOUR_RET and a null Origine_RQDS without a SQL error.